The rules-engine code that resolves resource types and builds property-value suggestions has fallen out of step with the current domain model, and it no longer builds against it. It still refers to a `Condensed` type through `nameof`, to a `Resource` base type, and to an `Id` property on custom property definitions and attributes. The code should use the model as it is now, and its behaviour should stay the same. Condensed types should still map to their full model type, and the "$user" and "$resource" forms should still be offered for user and resource types. Custom property values should still pair with their definitions by id.

The resource-type resolution checks whether the type name contains "Condensed", obtaining that text through `nameof(Condensed)`. If it does, it drops that text from the assembly-qualified name and calls `Type.GetType`, which returns null when no full type exists. Because `nameof` only yields the string "Condensed", I can write the literal instead. That removes the dependency on a `Condensed` symbol while keeping the matching exactly as it is. One existing quirk remains: `Replace` removes every occurrence of "Condensed" in the assembly-qualified name, not only the one in the type name.

The dynamic "$user"/"$resource" suggestions are offered when the type is `User` or is assignable to `Resource`. The model now probably expresses "is a resource" through `IResourceRootObject`, so I test assignability against that interface. I need to check that the types which used to derive from `Resource` all implement `IResourceRootObject`. If one does not, it silently loses these suggestions. The check must also not pull in types that never had them.

In the custom-property code, definitions and attributes now expose `ID` rather than `Id`, so both comparisons switch to `ID`. The `(Int32)val` cast still throws for non-int values, and the user lookup may still produce an empty segment such as "@dept::sales". Neither is changed here. Other files are adapting to related renames, such as logging parameters and `LicenseLogData` arguments, so this file probably belongs to the same model update.

Tests should pin down three things. A condensed type must resolve to its full type, or to null when none exists. "$user" and "$resource" must be offered for `User` and for an `IResourceRootObject` implementer, and not for other types. Custom values must be emitted only when the property value equals the definition's `ID`.